The constructor of UserRelationshipsAppService takes a parameter misspelled as userRelationshipsRepositor, and the admin app service repeats the same typo. The name should read userRelationshipsRepository so it matches the field and type, keeping the code readable and easy to search.

Today the UserRelationshipsAppService constructor accepts an IUserRelationshipsRepository under the name userRelationshipsRepositor, missing its final "y", and assigns it to _userRelationshipsRepository. It works, but the name does not match the field or the interface, and a search for the correct spelling misses it. The same misspelling sits in the UserRelationshipsAdminAppService constructor, so I fix both at once rather than leave the two services inconsistent.

The fix is only a rename of the parameter and its single use in the assignment. The type, the parameter order, the other dependencies (UserRelationshipsManager and IIdentityUserRepository here, IMysteryCodesPublicAppService in the admin service) and the base() call all stay the same, so dependency injection behaves as before. Any caller that passes this argument by name would break. That is unlikely with container injection, but a quick search for the old name is worth doing. There is no behaviour to test beyond the project still building.